Game modes are identified by bare integers scattered across the codebase: 0 for arcade, 1 for multiplayer, 7 for training and 9 for panic. The HUD timer drawing and many other places compare against these literals. An existing enum has misleading member names that don't match the modes players see, so it is barely used. Mode checks should read by the actual mode names (Arcade, Multiplayer, Training, Panic) so they are clear and consistent. Nothing about how the modes behave should change.

The HUD draw code branches on _gameMode with literals. For 0, 1 and 7 it prints GameData.MaxTime minus _consumedTime, formatted "####.##", as a counting-up clock shown against the limit. Otherwise, for 9, it prints _consumedTime directly. The same numbers appear in the level manager, the main menu option handling and the game-over checks. The background already casts an enum, but that enum names its members SinglePlayer, ServerMultidPlayer, BestTime and ClockSpeedMode. Those names don't describe the modes; BestTime is really training and ClockSpeedMode is really panic. That is probably why everyone else fell back to raw numbers. The comment above the enum already spells out the real meaning of each value.

Adding a second enum would leave two competing vocabularies. Instead I'll rename the existing one to GameMode, with members Arcade = 0, Multiplayer = 1, Training = 7 and Panic = 9. The values stay exactly as they are, because _gameMode is still an int and menu options return those same integers. Every comparison then becomes a cast of the matching member. I'm not converting _gameMode to the enum type. That would ripple through constructors such as LevelManager and through GiveOption, which is more churn than this cleanup needs.

The main risk is a wrong mapping. In this file 0, 1 and 7 must become Arcade, Multiplayer and Training, and 9 must become Panic, or the timer would silently show the wrong value. The background's old SinglePlayer, ServerMultidPlayer and BestTime references map to Arcade, Multiplayer and Training by value. Negated checks like `!= 1 && != 9` need equal care. Other files still need a sweep for stray literals and leftover ControlMode references, which the compiler will flag. A test should confirm that each mode picks the same HUD timer branch and the same elapsedTime handling as before.